When a caller passes a cacheWhereClause to the VehicleMap cache loader and leaves includeDeleted false, the generated SQL has two WHERE keywords and the query fails. The filters should combine so callers can use both without writing the Deleted test themselves.

Right now, when includeDeleted is false, the code always appends " where Deleted=" plus the DbParamChar-prefixed "deleted" parameter. If cacheWhereClause already brought in its own "where", the statement ends up with a second WHERE and is invalid. The existing comment admits this and pushes the work onto callers, telling them to set includeDeleted to true or add the Deleted test themselves. That is easy to get wrong and repeats the same filter in many places.

I could strip the keyword from the caller's clause or wrap both parts in parentheses. Instead I'll check whether cacheWhereClause is blank using string.IsNullOrWhiteSpace, then use " where" if it is and " and" if it isn't. That keeps the output the same when no clause is given, and whitespace-only clauses count as empty. I still need to confirm how cacheWhereClause is added to sql earlier in the method. I'm assuming it carries its own WHERE. A clause ending in an OR without parentheses would bind oddly when followed by "and", so that needs a look. Tests should cover no clause, a blank clause, and a real clause with includeDeleted false, and check that the deleted parameter is still added in each case.